Error detail messages come out garbled when a parameter key also appears as ordinary text. A template like "Redirect {U} rejected" with U=home has every plain occurrence of the key text replaced too, not just the placeholder. Only the braced placeholders should be substituted, with stray braces cleaned up afterwards, across every service and utility that builds detail text.

Today each loop over parameters calls Replace with String.Format("{0}", key), which is just the bare key, so any matching substring anywhere in the message gets replaced. That is risky with short keys like U, P or M. The loop then strips every brace on each pass. Moving to a braced match alone would break this, because after the first key the braces of the remaining placeholders are already gone and later keys would never match. So I match "{key}" with the "{{{0}}}" format and move the two brace-stripping Replace calls after the loop, once per message.

One behaviour shifts: an empty dictionary used to leave braces alone, since the loop body never ran. Now the stripping runs whenever the enclosing check lets parameters through. A null map still leaves braces where such a check exists, and braces inside substituted values are still stripped. The same pattern repeats in the service classes and the Utilities helpers, so all of them need this edit, and their comments need updating. Tests should cover a key that also appears as plain text, several keys in one template, and an empty map.